In the workflow controller that handles purchase requests and their signatures, the local variable holding the RequestTypeRepository is called repo1 in every place it is created. The name says nothing about what it holds. It also sits right next to another repository variable called repo, so a reader can easily confuse the two when following the signature and approval logic. I want the request-type repository variable in each of these methods to have a descriptive name, so the code reads clearly. No behaviour should change.

Five places in this controller create a RequestTypeRepository: the view-setup code that fills ViewBag with the signature-comment-mandatory flags, the two validation branches for refused (Approved == 2) and approved (Approved == 1) signatures with an empty comment, and two signature-saving blocks. Each one creates the repository from ConnectionString and CurrentLanguage and stores it in a local named repo1. That local is then used once, either for GetById(RequestTypeInt) or for one of the CheckSignature...ComentMandatory methods.

The name itself is the problem. In both signature-saving blocks, repo1 sits a few lines away from repo, which is used for repo.GetById(model.MasterRequestCode) and returns a MasterRequestsModel. Both names are generic, both call GetById, and only the suffix tells them apart. Mixing them up is easy, and the result would be a wrong model fetched by a wrong key. The same blocks already name trackRepository after its type, so requestTypeRepository follows the convention the file uses elsewhere.

I'm limiting this to renaming repo1 to requestTypeRepository in all five spots. I'm leaving repo alone even though it has the same problem. It is probably a field or a longer-lived variable used in many places outside these blocks, so renaming it is a bigger job with more risk and should be its own change. I also considered creating the request-type repository once, for example as a field, instead of newing it up in each method. That changes object lifetimes, which I don't want in a naming cleanup, and it would need a check on how the repository manages its connection.

Every repo1 is declared inside its own method or if block, so the new name cannot clash with another local in the same scope. The two validation branches are separate if blocks in one method, and each declares its own variable, which was already legal with the old name and stays legal now. I do need to confirm there is no field or property called requestTypeRepository on the controller or a base class. If there were, the new local would shadow it, which compiles but is confusing. I should also search the file for any leftover repo1 I might miss, since the compiler would only flag it if nothing else by that name is in scope.

The method calls, their arguments (RequestTypeInt), the ViewBag assignments, and the error-message branches using WFCommonRes.MsgSignatureRefusedComentMandatory and MsgSignatureApprovedComentMandatory all stay exactly the same. The misspelled "Coment" in the repository method names and the SignatureRefusedComentMandatory ViewBag key belongs to other code and views, so I'm not touching it here.

No new test is needed beyond a successful build. If signature tests already exist, they should still pass unchanged: refused and approved submissions with an empty comment should still produce the mandatory-comment errors when the request type requires them, and the view should still expose both mandatory flags.